In Find in Files, a Find All with "Display file names only" checked does not list every file that contains a match. When two files in the folder both begin with the search text, only the first file is reported and the second is missing from the results. The second file is probably being searched from a position carried over from the first file's match instead of from its own start. The result window should list each file that has at least one match, and its summary should count all of them. Users rely on this list to know which files to open.

In the find engine loop, when FindNextMatchInBlock returns a location and the request has DisplayFilenamesOnly set (or the block is from a binary file), the code calls SkipRestOfCurrentDocument. Only after that does it store the location in m_prevMatchInCurrentBlock. So the skip runs first, and then the current file's match gets written back as the "previous match". The next document's search then probably starts from that stale offset. If the second file's only match sits at or before that offset, as in two files that both start with "needle", it is never found. The order is the bug.

The smallest fix is to assign m_prevMatchInCurrentBlock before the skip. Then the skip, which drops the remembered match, has the last word, and the next document starts clean. I still need to check that SkipRestOfCurrentDocument really does clear that field. The comment's claim depends on that. I could add an explicit reset after the skip. But moving the assignment keeps normal per-match behaviour unchanged and leaves the reset to the routine that owns document switching. For the ordinary case with no skip, the assignment happens in both orders, so nothing changes there. Binary files share this path, so they gain the same fix.

For the test, the FindInFiles test helper RunRequest needs to accept result options. It gets an optional parameter that defaults to RESULT_WINDOW_1, so existing callers are unaffected. The new test writes a.txt and b.txt, each containing "needle" on the first line, in the same temp directory. It runs FIND_ALL with RESULT_WINDOW_1 combined with FILE_NAMES_ONLY and asserts "Matching files found: 2". Both files hold their match at offset zero, which is exactly the position a stale offset would skip.